In the K-line additional-parameter formatting code, every Format method starts its error code with a raw cast of zero to EnumErrorCode. A reader has to know what zero means in that enum to tell what a caller gets back when a read fails or a tacho model is not handled, and that default matters because the comments tell callers to check the code before using the value. The starting code should say by name that it means no error, while returned values and codes stay exactly as they are today for every tacho model.

Each Format method in this class follows the same pattern. It declares a default return value, usually a zero byte, a zero ushort, an empty string or a new parameter object, together with a return code built as (EnumErrorCode)0x00. Then, in most methods, it checks the tacho string, for example "SE5000", "SE5000_Connekt", "1381", "1381_1C", "2400" or "2200", and reads through _klineRoutine.ReadData. Finally it returns a Tuple of value and code. One comment says these defaults are what the caller receives when the read fails or the model is not listed, so the starting code carries real meaning.

The trouble is that the cast hides that meaning. Someone reading FormatSpeedMeanFilterParameters or FormatCentralizedLanguage sees a bare zero and has to open the enum to learn that it stands for success. If the enum is ever reordered or renumbered, a literal zero could silently change meaning, while a named member keeps its intent. I want the start state to read as EnumErrorCode.NoError.

I still need to confirm in the enum definition that NoError exists and has the value zero. The whole point is that behaviour does not change, and that holds only if NoError really is the zero member. Probably it is, since the code has relied on zero meaning success, but I check before going ahead. I also consider default(EnumErrorCode). It compiles to the same thing, but it is just as opaque as the cast, so it does not help the reader. A larger restructure, such as dropping the initial assignment and setting the code only in each branch, might be tidier. It would touch the control flow of about thirty methods, though, and risks changing what is returned on paths I have not traced. I keep this to a literal-for-name swap.

The edge cases are the paths where nothing overwrites the starting code. Several methods make no model check at all, such as the auto country selection read and FormatSleepActivation. Others, like the Connekt-only reads, report SoftwareError for models outside their list. Wherever the initial value does reach the caller, it must still be the same numeric code as before, which again comes back to NoError being zero. The helper declarations, such as the unused byte array in the ignition activity method, the ASCIIEncoding, and the DateTimeConversion instances, stay as they are. Tidying those is a separate job, and I note it rather than mixing it in.

Nothing else has to change in step. Callers compare against the enum, and the method signatures and Tuple types stay the same. It is worth searching the rest of the project for other (EnumErrorCode)0x00 casts so the convention is used consistently, but that can follow separately.

A test should pin down that EnumErrorCode.NoError converts to zero, so any later renumbering fails loudly. It should also cover a few representative methods with a mocked IInterfaceComms. One case is a model-gated read called with an unlisted tacho string. Another is a successful read for a listed model. A third is a read where ReadData reports failure. Each should assert the same returned value and code as before, so the default state is shown to be unchanged.